In ArmyShopPanel, the code that shows the reward popup after a purchase stores its ownership check in a local flag called `isFull`. The name is misleading. For cards, the flag is false only when a card is found in the bag and `card.haveCard` is false; in every other case it is true. For fashion items, it records whether the item is already in the bag. Anyone reading or changing this code could take the flag for an "inventory full" state. The flag names should say what is actually being checked, and the behaviour should stay exactly the same.

Two purchase handlers have the same block. If the item's id divided by 10000 is 2, the handler looks up the card with `FindCardFromBagByID`. It sets `isFull` to false only when the card exists and `card.haveCard` is false, and sets it to true otherwise. It then passes the flag as the fourth argument to `GetAwardPanel.Instance.SetItemToPanel`. In the second handler, if the id divided by 10000 is 4, it looks up a fashion item with `FindFashionEquipFromBagByID`, sets `isFull` to true when the item is found, and passes the flag as the sixth argument. In both branches the flag describes ownership, not capacity, so the name misleads the reader.

I will rename the flag in each branch: `haveCard` in both card branches and `haveFashion` in the fashion branch. I am keeping the rename local and not rewriting the checks into single expressions. The null-card case still sets the card flag to true, and that quirk is easy to lose in a rewrite. The goal here is clearer names, not a different branching shape. The argument positions passed to `SetItemToPanel` stay the same, and so does the fallback branch that passes the item count difference. The matching parameter names inside `SetItemToPanel` probably deserve a look as well, but that is separate from this change.

No behaviour changes, so a test only needs to confirm this. Buying a card the player does not own yet, a card the player already owns, a fashion item the player already owns, and a new fashion item should each send the same flag values to the award panel as they do now.